Redacting a phone photo that carries an EXIF orientation tag covers the wrong area. The user's boxes are measured on the unrotated raw frame, but they land somewhere else. Redaction regions should land on exactly the marked pixels, and the exported copy should still come out upright.

Today PrivacyRedactionService goes through SkiaImage.Transform. That method calls Load, which decodes and then immediately applies Orient with the codec's EncodedOrigin. The redaction lambda therefore receives an upright bitmap. The regions, however, are fractions measured on the raw frame. For an orientation-6 photo, a box at the raw frame's top-left ends up on the upright image's top-left, when it belongs at the top-right. SmartEraseService has the same mismatch.

I could rotate each region's coordinates into upright space. That means eight origin cases of rectangle math in every service. It is simpler to split decoding from orienting in SkiaImage. I'll add an optional rawFrame flag to Transform and TransformAllAsync that runs the transform on the decoded frame and orients the result afterward. Redaction and smart erase both pass it. Other callers keep the default, so their behavior stays as it is.

The test uses an 80×40 JPEG with orientation 6 and fills region (0, 0, 0.25, 0.5). Output must be 40×80, dark at (30,10) and white at (10,10). The WithExif helper moves to ImageTestBase so both test classes can share it.